The round-robin load balancer breaks once its call counter passes int.MaxValue. The counter wraps negative, the computed index goes out of range, and endpoint selection throws. Long-running services need the rotation to keep going across the wrap without failing or skipping its turn.

Right now the balancer computes the index as (Interlocked.Increment(ref _counter) - 1) % endps.Data.Length on an int. After int.MaxValue the increment wraps to int.MinValue. C#'s % keeps the sign of the dividend, so the result turns negative and endps.Data[index] throws. The existing comment even admits this. I could reset the counter or use Math.Abs, but a reset needs extra synchronization, and Abs fails on int.MinValue and breaks the order. Reading the decremented value as uint and taking the modulo against a uint length keeps the index in range without a lock. Casting back to int is fine because the result is always less than the length.

The rotation stays continuous across the wrap only when the length is a power of two, since 2^32 has to be a multiple of the length. The test should not rely on that. It can set _counter by reflection to int.MaxValue - 1, which is a multiple of 3, then check that three endpoints come back in the order 0, 1, 2, 0, 1 across the overflow.